The PreviewPrintController wrapper's btp_IsAssignable lets an exception from resolving the handle escape straight to the native caller. This entry point should behave like the other exported entry points: report the failure through the host and return -1 instead. That matters because an unwinding managed exception across the interop boundary is not a usable error signal.

Right now btp_IsAssignable for PreviewPrintController calls GenericMarshaler.ToNotNullInstance(arg_0), tests the result against PreviewPrintController with `as`, and returns 1 or 0. There is no exception handling. If the handle can't be resolved, the exception leaves the exported function and goes to the caller across the boundary. The doc comment even says so outright. The neighbouring btp_CastAs and the other generated wrappers already use the pattern that is needed here: catch PyInterruptContextException and return -1 without reporting it, and for any other Exception call ExchangeHost.ReportException and return -1.

I'll wrap the existing body in exactly that pattern rather than invent a different one, so -1 keeps one meaning for callers. The 1/0 result for a valid handle stays as it is. The comment describing the missing try block becomes wrong, so it goes. The same fix applies to every other Printing wrapper that has this gap. A test should pass a handle that can't be resolved and check for -1 plus a reported exception, and pass a valid handle of both a matching and a non-matching type and check for 1 and 0.